Several files in the Dravevo.Reports namespace carry using directives they no longer need. One report screen calls PrintData.Print with the bare name, which can resolve to the wrong symbol. Older report screens also lack simple print, preview and Excel export calls that take just their flex grid. The imports should be trimmed and these call sites should compile cleanly.

This report file imports Dravevo.Controller, BrironexCommand, Dravevo.Utilities.Account, Dravevo.Utilities.Maintenance, Dravevo.Tally_Jobwork, Dravevo.Permissions and Dravevo.Payroll.NewShift. The file probably references none of them. A sibling report file has the same problem with Core.Billing, DataControl, Dravevo.Customer, Dravevo.Items.Items and Dravevo.ListForms. Extra namespaces bloat the imports and widen what simple names can resolve to. That matters here because the base form in Dravevo has instance methods named PrintData. So another report's bare PrintData.Print call is better written as Dravevo.Base.PrintData.Print, making it explicit.

I keep ZenroLor, because BrironexFlexGrid lives there. In the base form I add one-argument PrintData, PrintPreviewData and ExportExcelData overloads that forward to the existing two- and three-argument versions. The export overload falls back to this.Text when ReportName is empty. Before dropping each namespace I still need to confirm by a full build that nothing else in these files uses it. The build itself is the main check. A useful test is that export names the sheet from Text when ReportName is "".